The part of the scene-description output that prints where an object sits is hard to follow. World objects and UI objects each have their own branch, and each branch rebuilds the same "at x,y" text. I want this tidied into one short path with a brief note on what each kind of object reports. The printed text must stay exactly as it is now, because readers and tools rely on that format.

Right now `Describe` checks whether `go.transform` is a `RectTransform`. For a world object it always appends " at " with position x and z. For a UI object it appends x and y only when either is nonzero, then " size " with `sizeDelta` when either dimension is nonzero. The formatting chain is written twice, and the negated pattern match with an else block makes the rule harder to see than it is. I plan to read the position once, get the rect with `as`, and use two conditions. The first prints " at " when there is no rect or the position is off the origin, choosing z or y by whether there is a rect. The second prints the size only for a rect. A short comment states the rule.

The output has to match the current text exactly. A world object at the origin still prints "at 0,0". A UI object at the origin with zero `sizeDelta` still prints neither part. A UI object at the origin with a size prints only the size. Using `go.transform.position` in place of `rect.position` reads the same transform, so the values are identical. Switching from the pattern match to `as` followed by `== null` brings in Unity's overloaded null check. For a live transform that behaves the same, though I still want to check that no caller describes a destroyed object. A test should cover those three cases and a UI object away from the origin, and compare the full lines.